When a terminal connects again under the same id, the replaced old connection is still reported as a disconnect. Listeners then treat the device as closed or offline even though its new connection is live. A replaced connection should report nothing. A disconnect should be reported only when the current connection ends.

Today the broker's Run always closes the client in its finally block and raises TiaraDisconnected whenever the client was accepted. When a second connect with the same id replaces the first, the first connection's Run unwinds and raises TiaraDisconnected for the old instance. Whatever maps that to DeviceConnectionClosedEvent by name then announces the device as gone. The broker is the right place to fix this, because it holds the clients dictionary keyed by id and can tell instances apart. A layer above probably sees only the name. So before raising the event, I check under the lock whether the dictionary holds a different client for that id, and skip the event if it does.

For edge cases: when the current connection itself ends, it is still the entry, or it has already been removed, and either way the event fires. I still need to check that the replacement is registered before the old connection finishes. Otherwise the old disconnect could slip through.

This test currently waits for TiaraDisconnected on the replaced client. That expectation becomes wrong, so I drop it and keep the checks that one connected entry remains and the second link is open. A higher-level test should pin down two things: no DeviceConnectionClosedEvent comes within a short wait after the replacement, and the event does arrive once the second link is disposed.